An empty mode file (present but with no lines) makes the scene scripts index past the end of the line list instead of falling back to mode "0". The player should start the cinema in mode "0" in that case. Tests also need a way to set up an empty mode file, which the test helper cannot do today.

The test helper's Start takes the mode lines as params and writes the file only when there is at least one line. So calling it with no lines is the only way to get "no file", and there is no way to ask for an existing but empty file. To test the empty-file fallback in the routing and playback scripts, I need both cases. I'll let null mean "no file" and an empty array mean "write an empty file", and test modeLines against null rather than checking its Length. That keeps the params shape, so callers that pass real lines don't change. The summary comment needs to say null instead of none.

The existing theory's no-file branch must now pass null explicitly, since a bare Start() would hand over an empty array and create an empty file. The new test should pass an empty array and pin down three things: the loaded level is "cinema2", CameraLeft's sPlayMode is "100", and the controller's globalTimer is set.